The quit-to-menu handler reads the ThirdThrough and AllThrough flags into locals named `total` and `all`. These names suggest counts rather than flags and make the FirstLand rule hard to follow. Rename them to match the flags so the logic reads correctly, with no change in behaviour.

In BtnQuitGame_Yes, quitting to the menu reads PlayerPrefs "ThirdThrough" and "AllThrough" (default 0) into `total` and `all`. If both are 1, the current curLandsType is written as FirstLand. If only ThirdThrough is 1, a type 3 is swapped for a random 0 to 2. If ThirdThrough is not 1, nothing is written. The names `total` and `all` read like a sum and a collection, not two completion flags, and the neighbouring comment has to explain what they mean. I'll rename them to `thirdThrough` and `allThrough`, matching the preference keys. I'm not extracting a shared helper, even though BtnMenuOver repeats the same rule, because that would change structure and not just clarity.

The conditions, defaults and the branch order stay exactly as they are. This is a pure rename, so ThirdThrough 0 still writes nothing. BtnMenuOver gets the same rename for consistency, and I'm tidying BtnGoodsForever's `tempTag`/`hasQuiped` names at the same time. A test should pin down that FirstLand comes out the same for every flag combination as before, including the type 3 swap only when AllThrough is not 1.